The Sage import rows that the synchronization code queues set TipoImportacionIME to bare numbers: 0 for insert, 2 for update, 1 for delete. Only the comments explain which number means what, and the mapping is repeated across the account, contact, delivery note, quote and invoice sync classes. I want the insert, update and delete intent to read clearly wherever an import row is queued, and to stay consistent between those classes.

Right now every place that stages a row for Sage's IME import sets TipoImportacionIME to a literal. For accounts that happens in the create, update and delete paths of this class. Each path builds the row with MapToSageTable, adds it to TmpIME_ClientesProveedores, calls SaveChanges and commits. Only comments like "Import type 0 is used for creation. Update uses 2 and deletion uses 1" tie the numbers to their meaning. The same pattern is in the delivery note, contact, quote and invoice line code, so a typo such as 1 where 2 was meant would pass silently.

I'll use a shared enum, Constants.SageIMEActions, with Insert, Update and Delete. Its members have to keep exactly the values 0, 2 and 1. I'll cast to byte at each assignment, because the column type is probably byte. I prefer this over separate per-class const fields, because the codes belong to Sage and are the same in every sync class. Each literal gets swapped in all the sibling classes together, so none is left behind. The existing comments can stay. A test should check that each enum member's byte value equals what Sage expects, and that the rows each path stages carry the same codes as before.